In the gauge's SetValue, the clamped target and the carry-over past the maximum are each worked out twice: once for the "did anything change" check and again, in a different form, when they are stored. The two versions could drift apart. They should be computed once, with no change in behaviour.

Right now SetValue already computes limit_over up front as val - m_max when is_limit_over is set and val >= m_max, and -1 otherwise. It uses that value in the comparison, but then rebuilds m_limit_over with nested ifs. It also calls ss_u.Clampi(val, 0, m_max) twice, once for the comparison and once for the assignment. Today both paths give the same results. The risk is that someone edits one path and not the other, and then the early-out meant to keep the current speed and delay compares against something different from what gets stored. So I'll compute the clamped aim once into a local, beside limit_over, and use both locals in the comparison and the assignment. SetSpeed and the speed == 0 handling stay as they are.

The edge cases to keep are val below 0 clamping to 0, val exactly equal to m_max giving a carry-over of 0 rather than -1, and a value above the maximum giving -1 when is_limit_over is false. A test should check that calling SetValue again with the same aim and carry-over leaves speed and delay alone. It should also check that the stored carry-over matches those cases, with and without is_limit_over.